On Android, bill pay cannot be completed with Google Pay. The wallet's payment sheet opens, but whatever it returns is lost, so no payment reaches Chase and the retailer never records one. Users who choose Google Pay should end up with a completed payment. A cancelled or failed sheet should cleanly count as no payment, without a crash.

The Android main activity registers GooglePayService with DependencyService and loads the app, but it does not override OnActivityResult. The Google Pay sheet that GooglePayService launches with request code 991 reports back through the activity's result. So the token never reaches the shared GooglePayPayment flow, and its Pay method would wait on walletToken indefinitely. I plan to override OnActivityResult, call base first, and handle only request 991. When the result is Result.Ok, I read the wallet data with PaymentData.GetFromIntent(data).ToJson(). Then I deserialize it into the GooglePaymentResponse model with Newtonsoft and pass PaymentMethodData.TokenizationData.Token to GooglePayPayment.Complete.

For any other result, such as a cancel or an error, I pass null. Pay treats null as "no token" and returns null. I am keeping the activity thin on purpose: the Chase request and the retailer recording stay in the shared core code, so each platform only hands over a token. Complete uses TrySetResult, so a second result for the same payment does no harm. The Ok path assumes that data and its nested fields are non-null, and that still needs a look. A test should pin down that an Ok result passes the token through and a cancel passes null.